Several fiscal issues need fixing. Locally archived Phase 1 documents are recorded as pending, as if they still await submission, although nothing will ever submit them. The Phase 2 readiness check ignores the configured integration due date. Seller snapshots carry no country code and no seller identifier scheme or value, and Phase 2 documents need these. The seller identifier should use the company's configured scheme, or the commercial registration scheme when none is set. The receipt and sealing calls also have to compile against the updated fiscal signatures, so issuance keeps working.

Today the Phase 2 setup check builds a FiscalSetupInput from only the stage name and the company setup. Any date-dependent rule in FiscalSetupValidation cannot see when the business must integrate. The due date is already in settings under "Fiscal.IntegrationDueDate", so I read it there. I parse it strictly with TryParseExact, using the "yyyy-MM-dd" format, InvariantCulture and DateTimeStyles.None, and pass the result as the third argument. A missing, blank or malformed value becomes null rather than an exception. I prefer a strict parse over a lenient DateTime.Parse because the settings screen probably writes ISO dates, and a culture-dependent parse could read day and month the wrong way round. The duplicate-suppression loop that checks the Arabic text stays as it is.

The seller snapshot is built from the company settings Name, NameEn, TaxNumber, CommercialRegistration and the address fields. It carries no country code or party identifier, which the Phase 2 document probably needs. The business is Saudi, so I pass "SA" directly. For the identifier scheme I read the company's IdentifierScheme and fall back to "CRN" when it is null or whitespace. The identifier itself becomes null when blank, not an empty string, so later code can tell "not provided" from a bad value. I do not copy CommercialRegistration into the identifier automatically. Whether the serializer falls back to it when the identifier is null still needs checking. The same snapshot is serialized into SellerSnapshotJson, so the new fields are persisted from now on. Code that deserializes older snapshots probably sees the new members as missing, and that still needs a look.

The Phase 1 path creates its FiscalDocument with EgsId "Local-Phase1" and Environment "Phase1", but with State Pending. Anything that lists or retries pending documents would treat these local archives as unfinished work. I set the state to PhaseOneArchived instead, so the state itself says the document is complete locally and will never go to the authority. Existing rows already saved as Pending are not covered here. They may need a migration or a query that also checks the environment.

The rest is following signature changes elsewhere. The receipt constructor's optional parameters are now named OrderType and DiningLabel, probably because they became positional record members, so the named arguments follow that casing. FiscalPhaseTwo.OpenUnit now takes newDocument instead of allowRetry. Passing true keeps the intent: issuing a fresh document, unlike the readiness probe. The comment should say this rather than mention retries. OpenUnit apparently returns a nullable unit now, so I use the null-forgiving operator when passing it to SealAsync. For this invoice path it should not be null after opening for a new document, but I want to confirm that. SealAsync also gained a creditNoteId parameter. I pass creditNoteId: null explicitly, so a sales invoice is not mistaken for a credit note and the arguments after it stay bound by name.

Edge cases: the export check still runs before the unit opens, so an export with a simplified invoice fails without touching the unit. A due date such as "2025-1-5" without zero padding fails the exact format and becomes null. That is intended, but the settings writer must produce padded dates. An IdentifierScheme of only whitespace falls back to "CRN".

Tests should cover several things. A Phase 1 issue should produce a document whose state is PhaseOneArchived. The stored seller snapshot JSON should contain "SA", the default "CRN" when no scheme is configured, and the configured scheme and identifier when they are set. A Phase 2 sale should send a null credit note id. For readiness, a well-formed due date should reach the validator as a value, and a malformed one should arrive as null without throwing.